The computers tests and the designer tests each carry an identical private helper that turns a list row into its column texts. Test code should keep that conversion in one shared place, so both suites read rows the same way and a future fix only has to be made once.

Today ComputersTests and DesignerTests each declare a private static Row(ListViewItem) that casts SubItems to ListViewSubItem and selects their Text into an array. The copies are identical, and any further test class that inspects ListView contents would probably grow a third copy. NcdForm is already the shared harness every test goes through, so it is the natural home. I'll make Row a public static method there, since it needs no form instance, and add System.Linq for Cast and Select. Because it stays a static method with the same signature, DesignerTests can still pass it as a method group to Select.

Both local copies go away, and every call site changes to NcdForm.Row. That covers the profile and compare rows in ComputersTests, and the drive, misc and summary rows in DesignerTests. This is a pure move with no change in behaviour, so no new test is needed. The existing assertions on row contents cover it, and they must still compile and pass.